The event-removal loops in the attribute window and edit tool event providers wrap their match test in a redundant extra pair of parentheses around the null comparison, as in `!((helper.m_OnMoveDelegate != null) && ...)`. The sink helpers and the edit events provider are being tidied at the same time, and this file should read the same way they do. The extra grouping adds noise and makes these many near-identical conditions harder to scan and compare. The cleanup must keep the behaviour exactly as it is: the same short-circuit null check, the same delegate equality test, and the same continue-on-mismatch flow.

Each remove accessor in this file walks `m_aEventSinkHelpers` up to `count` and casts every entry to the matching sink helper type, either `IAttributeWindowEvents_SinkHelper` or `IEditToolEvents_SinkHelper`. It then tests whether that helper's delegate field is non-null and equal to `A_1`. When the test fails, it continues to the next entry. The condition is written `!((x != null) && x.Equals(A_1))`, and the inner parentheses around `x != null` do nothing, because `!=` already binds tighter than `&&`. The same pattern appears for OnSelectionChanged, OnActivate, OnDeactivate and OnPositionChanged on the attribute window side, and for OnBeginMove, OnMove and OnFinishMove on the edit tool side.

The reason for the work is readability and consistency, not a defect. The sink helpers are dropping their doubled parentheses around `null != ...` and `... != null` checks in the same pass. The edit events provider's removal loops are being reduced to a bare `a != null && a.Equals(handler)`. If this file were left alone, it would be the odd one out, and readers comparing the providers would keep stopping to wonder whether the extra grouping means something.

I am keeping the negated-and-continue shape instead of flipping it to the positive `if (match) { ... }` form used in the edit events provider. Inverting the condition would mean moving the removal and Unadvise bodies into the `if` block and changing control flow in seven places. That is a larger edit with more room for slips, and it brings no benefit. Removing only the redundant inner parentheses leaves the outer `!( ... )` grouping, which is still required because `!` must apply to the whole conjunction, not to the first operand alone. Dropping that outer group by mistake would produce `!x != null`, which would not compile for a delegate, or would change the meaning. I therefore keep exactly one pair of parentheses after the `!`.

For edge cases, short-circuit evaluation must remain intact. A helper whose delegate for this event is null, for example one registered for a different event, must fail the test without `Equals` being called on null. `&&` still guarantees that. Delegate equality semantics are unchanged, so a fresh delegate built from the same target and method still matches. The cast of each list entry and the loop bounds stay exactly as they are.

Nothing else in this file needs to change. Other events in the providers that use the same form, in ranges of the file I am not editing here, should probably be checked so the style ends up uniform. For tests, I would subscribe two different handlers to one event and remove one of them. The test should confirm that only the matching helper is removed and that the other still fires. It should also confirm that removing a handler which was never added is harmless, and that helpers holding null for the event being removed are skipped without an exception. These checks should pass identically before and after the edit.